The command that opens the class event dialog from a system class shows the dialog but ignores what the user does in it. The dialog's result is never handled, so confirmed work may not be applied. It should behave like the shared dialog flow: initialised under the owning class, with its result processed.

Right now Execute on this command builds a ClassEventDialogModel itself through ViewModelService.InitViewModel, using contextViewModel as the parent and DialogModelQueryDepth, and then hands it to ViewService.ShowDialog. The return value of ShowDialog is dropped, so nothing reacts to the user confirming or cancelling. The base command class probably already has a general flow that initialises the dialog model under the context view model, shows it and handles the result. This override duplicates the first half of that flow and skips the rest.

Rather than bolting result handling onto this override and copying logic the base already owns, I delegate to base.Execute. I keep the override only to document that the dialog's creations belong to the owning class. I still need to confirm that the base initialises under contextViewModel with the same query depth, so ownership does not change. A test should check that confirming the dialog applies its result to the class and that cancelling leaves the class untouched. CanExecute stays as it is.